The skin-loading code in BodyType is hard to read because of its vague variable names. The two fields that hold each body piece while it is instantiated and attached to the model are called obj and trans. The local that holds the size folder name in load is called playerTypeString, even though it holds a size, not a player type. The loop variable in removeStuffFromAllButChild is called chil, which reads like a typo. Please rename these so the code says what it means. Behaviour must stay exactly the same, because this is a pure readability cleanup.

Right now the method that swaps skins does the same thing for the hat, head, arms, belt and legs. It destroys the current Animator's GameObject if there is one. It then instantiates the prefab returned by load for that part, stores it in the field obj, and stores obj's transform in the field trans. It parents trans to model.transform, zeroes the local position and rotation, and grabs the Animator into the matching current* field. The names obj and trans give no hint that these hold "the piece currently being attached", so I want piece and pieceTransform.

In load, the switch on SausageType maps HoneyBun and Smoked to StringHelper.medium, GillFin and Weisswurst to small, and Blutwurst and FireBoots to large. Any other type leaves the string empty. The existing comment already calls this the "size string", and the value is passed as the size folder argument to StringHelper.GetSkinResourceFolder. So playerTypeString is misleading, and size matches both the comment and what the value is used for. The empty-string default and the fall-through grouping stay as they are.

In removeStuffFromAllButChild, the foreach variable chil sits right next to the parameter child, which is easy to misread. It holds a Transform, so childTransform is clearer. The recursion itself is untouched. It still checks part != child inside the loop and recurses on childTransform.gameObject with the same child argument.

One alternative the repetition invites is pulling the five instantiate-and-attach blocks into a helper that returns the Animator. That would be the cleaner long-term shape. It would also get rid of the two fields, which look like they only exist as scratch space. But it changes structure, not just names, and I want this to be reviewable as a zero-risk rename. Turning the fields into locals has the same problem. I can't be sure from these lines alone that nothing else in the class reads obj or trans after the method runs, so I'm keeping them as fields and only renaming them. Before finishing I still need to search the rest of the file for any other use of obj and trans, since every reference has to move to the new names or it won't compile. Both fields appear to be private by default, so outside code shouldn't reach them, but the search is cheap.

There are a few edge cases to keep in mind even for a rename. The name size has to stay free of clashes inside load: the method takes type and part as parameters, and the lines I can see declare no other size there, so it should be fine. In the loop, the name childTransform has to stay distinct from the child parameter, and it does. The Destroy-before-instantiate order and the final pivot linking, which starts with hatPivot.set(currentHat.gameObject), are unchanged.

For tests, the existing behaviour is what should be pinned down. Loading a skin for each size group should still resolve the same resource path, including the empty size case for unlisted types. After loading, each of the five Animators should be parented to the model at zero local position and rotation. removeStuffFromAllButChild should still leave the given child intact. If the project compiles and those checks pass, the rename is complete.